The interface-support checker is hard to read. Its cache field is misspelled as "m_ServerAvaliable" and its name doesn't say that it maps interface names to a supported flag. TypeInterfaceSupported takes an interface name in a parameter called "Parameters". The main constructor's arguments are named "Algorithme" and "p". The foreach variable is "sup". I want the names to state what each thing holds, with the XML docs and comments to match, so the caching logic can be read at a glance. Behaviour must not change: the same answers, and the same caching of both positive and negative results.

Today the class keeps a Hashtable in m_ServerAvaliable. It is cleared and refilled whenever Algorithm is assigned. If the algorithm implements IPhysicsAlgorithm5, the table is filled from SupportedInterfaces with every entry set to true. TypeInterfaceSupported then checks that table first. On a miss it asks the algorithm, or assumes the interface is supported when no algorithm is bound, and caches the result either way. The logic is fine. The trouble is that almost every name on this path misleads. The field is misspelled and named after "server availability" rather than interface support. The method's argument is called "Parameters", which is easy to confuse with m_Params and IPhysicsParameters. The constructor uses "Algorithme" and "p".

So this is a naming cleanup and nothing more. The field becomes something that says it holds interface support, and the method argument becomes an interface name. The constructor arguments become algorithm and parameters, and the loop variable gets a full name. I'll update the doc comment param tags at the same time, because a stale param tag produces a compiler warning. The comment in the constructor that says "p must not be null" has to follow the new argument name too.

I'm keeping control flow identical on purpose. The setter still calls Clear before the IPhysicsAlgorithm5 check and again just before filling the table. It still uses Hashtable.Add, which throws on a duplicate name, as the existing comment says. TypeInterfaceSupported keeps the same order of checks and the same caching of false answers. Reworking any of that would mix a behaviour change into a readability change and make review harder. The second constructor, with AlgorithmIn, client and clientVersion, and Init's parameter names are not part of what I'm touching here.

Renaming public parameter names is not entirely free in C#. Any caller that uses named arguments, such as Parameters: or Algorithme:, would stop compiling. I still need to search the solution for such call sites before settling on this. The field is private, so renaming it only matters if something reaches it by reflection or if the type is serialized by field name. That probably isn't the case, but it's worth a quick search.

The same kind of tidy-up is going on in neighbouring code. A misspelled local is fixed in the request-type lookup, and short names like p, IE, k and alg are being replaced or inlined elsewhere. I'm keeping this class consistent with that style rather than inventing a different convention.

Since nothing should behave differently, tests should pin down the existing contract so a slip in the rename would be caught. With no algorithm bound, TypeInterfaceSupported returns true. With an algorithm that says no, it returns false, and a second call does not ask the algorithm again. With an IPhysicsAlgorithm5 algorithm, its listed interfaces return true without a per-name query. Reassigning Algorithm discards entries cached under the previous algorithm. If existing tests cover these, a clean build plus a passing run is enough. If they don't, these four cases are what I'd add.